The FreeIVA hatch test checks more than it can rely on. It rotates the exit by editing the saved config with a regex. It also expects the kerbal to go out at a computed spawn point, which it reads from the add-on's static LastEVAPosition field. That makes it brittle. What it should pin down is simpler: the hatch is bound to the entrance anchor's airlock at the expected world position, and it reports CanEVA=True.

Right now the test applies the entrance and then rewrites the rotation line in the active file with a Regex.Replace, turning the exit 90° about Y. It then expects "kerbal went out at (0.28,0.2,0.9)". The harness's hatch command supplies that number. It looks up a public static LastEVAPosition field on the hatch type, seeds it with NaN, opens the hatch, and reports wherever the field ended up. So the test depends on a FreeIVA internal, on the way the harness reads it, and on patching the config text with a regex. It isn't really testing our binding. Our part ends once the hatch's airlockTransform is the entrance anchor, sitting at world (0.1,0.2,0.9), with CanEVA true.

I'll rename the test to FreeIvaHatchIsBoundToTheEntranceAnchor and drop the regex rewrite. The assertion becomes the airlock name, the world position and CanEVA=True, together with the lifecycle-hooks message. The hatch command in the harness should then stop touching LastEVAPosition and stop printing the "went out" or "nobody went out" suffix. Otherwise the output still depends on that field. I'll also rename the reflection helpers there, so the Rr prefix becomes MemberFlags, FieldValue, ModuleNamed and IvaSwitch. The rotation is still covered elsewhere, by the camera placement test, which now asserts a 90° Y rotation.